When no enabled, uncollected skin is left to offer, the popup window stays hidden but never runs CloseCallBack. Whatever the caller chained after the popup then never happens. The popup should close and run its callback in that case too, the same way it does when the ad is not ready.

SetData already closes at once when the ad is not ready. Its doc comment says plainly that if no enabled, uncollected skin exists, the window stays hidden and CloseCallBack is not run. So the branch that finds a skin makes the ad button interactable and queues the close button to appear after one second. The no-skin path simply falls through. Any flow waiting on CloseCallBack probably stalls there, because the window never shows and never reports that it is done.

The smallest fix is an else branch on that same condition that invokes CloseCallBack with a null check, since the callback may be unset. I'll keep it next to the existing condition rather than moving the skin check earlier, so the ad-not-ready path stays as it is. The doc comment must be updated to say both cases now close. A test should cover two things: with every skin collected or disabled, CloseCallBack fires exactly once, and with a skin available, it does not fire from SetData.